The test helpers can start the game with the mod as a second process and read its log, and they can drive a raw network peer. There is no way to drive a real game from a test: it cannot host or join, pick a character, start a run, or report its state. So nothing checks in-run behaviour between two real games, such as pause, clocks, enemies, shrines, fog, bosses, portals or the final fight. Tests should be able to put two real games into one shared run and then command and inspect each of them.

Today GameProcess launches the game executable with arguments, keeps every log line in a ConcurrentQueue, and offers a way to wait for a line, which returns that line. Dispose kills the process. That is enough to see that the game booted or logged an event. It cannot make the game do anything, and the only view of game state is free text. RawPeer talks the network protocol directly, so it can stand in for a client, but it is not the game. Every new in-run test needs two real games that issue commands and report status.

The mod listens on a control socket and logs "Command socket listening on 127.0.0.1:" followed by the port. I'll read the port from that log line instead of choosing one myself, so the game binds whatever is free. The protocol is one JSON object per line: an id, a cmd and args. The reply echoes the id, and I'll assert that it matches so a lost or reordered reply fails loudly. The connection opens lazily on the first Command. Before connecting, Command waits for the listening line with a new Logged helper. Logged polls the log every 50 ms up to a timeout and never pumps this process, because the game runs its own frames. Logs(text) returns all matching lines for parsing.

On top of Command I'll add a few thin helpers. Run asserts that "ok" is true, puts the full reply in the failure message, and returns "result". Act wraps "test_action", merging the action name into the args. Some tests expect that action to fail with "Authority only" on a client, so Act returns the raw reply and does not assert. Status is Run("status"). WaitFor polls status every 100 ms until a predicate holds and fails with the last status when time runs out. The default is 15 seconds, and a caller can ask for longer. I prefer polling status to adding push events, since the game already answers status and a test only needs to reach a condition eventually.

The two-game setup becomes a fixture, TwoGamesInRun, that either a class fixture or a single test can use. A starts with "-multibonk-bots" and "--multibonk-port" set to a free port from Pump.FreePort. B starts with only "-multibonk-bots". A hosts and waits for a nonzero localUuid. The actual hosting port comes from the "[Session] Hosting on port " log line, with the trailing period trimmed. B joins 127.0.0.1 on that port and waits for its uuid. A picks Mage and B picks Ranger. A waits to log "(uuid=2) selected Ranger" before starting, so the start doesn't race the selection. Both then wait for localGameplayReady, and A must log that uuid 2 loaded the run's world. Last, both send test_health so the players survive while tests run. This assumes the joiner gets uuid 2, which probably holds for a fresh host, but it is worth checking.

For edge cases, a process that dies before the socket line shows up fails through Logged's timeout rather than hanging. ReadLine blocks with no timeout if the game stops answering, and I'll accept that for now. Dispose kills A before B. The TcpClient is never closed explicitly, and killing the process ends the connection anyway. The new usings are System.Net.Sockets, System.Text.Json and System.Threading.

The tests built on this should pin down that the host's pause and clocks reach the client. A client's pause must come back as "Authority only". Both peers should see the same chests and unused shrines and converge on a visited-fog count. Host enemies and bosses should appear on the client, and a client hit should be applied on the host. Stage tests should cover the timeline, the boss arena and portal, the final-fight phase and shield, and pylon charge reaching the client.